Tidy up some redundant code in the shared helpers. The GUID generation takes three statements to do what one expression can. The ad-display date check converts a value to DateTime that is already a DateTime. Behaviour must stay exactly the same; the goal is only code that is easier to read.

When no stored GUID is found, the GUID helper declares a Guid, assigns Guid.NewGuid() on a separate line, and then calls ToString on it. A single expression, Guid.NewGuid().ToString(), does the same. The result still goes into strGuId, is written to localSettings.Values["GUID"] and is returned, so callers see no difference. In the ad-display check, lastShowDateTime already comes from Convert.ToDateTime(lastShowData). Passing it through Convert.ToDateTime a second time when computing dDay does nothing, because converting a DateTime returns the same value. I can subtract it from DateTime.Now directly.

Neither edit changes a result or an exception path. Any parse failure still happens on the first conversion. The dDay < nDateThreshold comparison and the comment about a -1 threshold stay as they are. The service's ParseAdsInfo has a similar needless temporary, and I'm tidying it alongside. A test should pin down two things. First, a freshly generated GUID is stored and returned unchanged. Second, the day-threshold check returns false just as before when the last show date is within the threshold.